The native wrapper no longer builds against the renamed interop types. It still refers to the old device-info struct name and to an OK status member that does not match the name the rest of the library uses. Every caller should compare against DeviceStatus.ReturnOk and use the single device-info struct, so the library compiles and status checks stay consistent.

Today the Fenlario_FreeDeviceInfo import and the public FreeDeviceInfo wrapper both take a FenlarioDeviceInfo by value. The sensor-region reader gates its parsing on status == DeviceStatus.OK. Other code, such as the equalizer and remote MMI readers, compares against DeviceStatus.Ok, which differs in casing. So the status checks are already inconsistent, and this code probably stops compiling once the struct and enum member are renamed. The DeviceAttachedFunc delegate is moving to FenlarioDeviceInformation, and this file has to follow it so the same struct goes back through FreeDeviceInfo.

I want one name everywhere. An alias enum member or a second struct would keep both spellings alive. The marshaller works by layout and not by name, so the native entry point is unaffected, but I still need to check that FenlarioDeviceInformation has the same field layout and that ReturnOk keeps the native OK value. Otherwise the by-value copy or the region gate would quietly change. A test should pin that GetSensorRegions still fills regions 0 to 2 on a success status and returns nothing on any other status.